The member balance report breaks when a member record has no card number, member number or name: filtering fails and the whole load errors out. After an error, the busy indicator also stays up and the total is left stale. Records with missing fields should simply be treated as empty, and a failed load should leave the screen usable.

The filter over fillterMemModel calls Contains(tempstr) directly on e.v_card_no, e.v_no and e.v_name. If any of these is null, that throws a NullReferenceException. It lands in the catch block, which only logs the inner or outer message through LogHelper.WriteErrorLog. So one incomplete member row sinks the whole query. I'll coalesce each field to an empty string before calling Contains. That matches the existing intent that an empty search string matches every row. A null field then behaves like an empty one: it matches when tempstr is empty and not otherwise. The inclusive date bounds stay as they are.

The catch path never resets the UI. Because the work runs on a background task, I'll marshal back through Application.Current.Dispatcher.BeginInvoke to set timeTotal.Content to 0 and collapse IsBusyVisibility, so the spinner doesn't hang after a failure. Tests should cover rows with null fields, with both an empty and a non-empty search. They should also confirm that a forced exception clears the busy state.